In Player3, the tilt-compensation code in setup uses the opaque locals num and num2 and writes the 0.7 factor as 7f / 10f. This makes it hard to read and to compare with the other player scripts. The locals should get descriptive names and the factor should read plainly, with behaviour unchanged.

Player3 reads base.transform.localEulerAngles.x into num. If num is above 180, it subtracts 360 and adds 90. Then num2 is computed as 7f / 10f / Mathf.Sin(num * Mathf.Deg2Rad), and num2 becomes the Y component of localScale. The math is fine. The trouble is that num and num2 say nothing, and 7f / 10f hides that the factor is 0.7. Player, Player2 and Player4 do the same computation under their own names (x, value/anglezx, yy3/anglex3), so the scripts are hard to compare.

I'll rename num to angle and num2 to scaleY, and write the constant as 0.7f. The same names go into the sibling scripts so all four match. I'm keeping the shared helper out of this change so it stays a pure rename. 7f / 10f and 0.7f should give the same float, so the value should not move. The zero-sine case is left as the comments describe. A test would check that localScale.y matches the pre-change value at a few tilts, for example 90 and 30 degrees.